Several identifiers in the kitty, enemy, scoring, aim and sprite-fading code are misspelled or vague: Resurect, dirr, KillingPoins, ingnoreScore, myRendered, and single-letter pointer parameters. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour. Any code that references the old names must still compile.

In KittyController, the revive handler is spelled Resurect. It is registered on Game.Events.ActionResume in one place and mentioned in two doc comments, one on revivedThisSession and one on the method itself. I rename it to Resurrect in all three places. It is private, so only this class refers to it. FakeAim takes a parameter named dirr, which it passes straight to kittyAim.FakeAim. Changing it to direction affects only callers that pass it by name, because C# callers pass positional arguments unless they use named ones. The same pass fixes AEnemy.KillingPoins to KillingPoints, the ingnoreScore flag in ActionRoot.OnBlobKilled, the single-letter v parameters in KittyAim, and myRendered in SpriteFader.

KillingPoints is the only public member that gets a new name, so every reference to it has to change. ActionRoot reads it, and I still need to search the project for other uses. That includes any serialized reference or UnityEvent bound to it by name. The ingnoreScore rename needs care too: if any caller passes that argument by name, the call must be updated in the same change. No logic changes, so no new test is needed. A clean compile, plus a quick check that a revive still grants immunity and that kills still add score, is enough.